In the code that loads user controls from SysConfigApp.dll and LuZhengAdmin.dll, the local variable holding the loaded assembly is spelled "assmbly". The typo makes the code look careless, trips spell checkers and is harder to search for. The sibling menu-building code also uses vague loop names like drv2, row2 and item3. I want these names to read correctly and clearly, with no change to what the screens do.

Each branch calls Assembly.LoadFrom with the DLL under Application.StartupPath, then GetType for FunctionName. It then reassigns the variable via Assembly.GetAssembly(type), calls CreateInstance, and casts the result to the matching BaseUserControl. The local name "assmbly" is a plain misspelling. Because it is declared separately inside the SysConfigApp and LuZhengAdmin blocks, I can rename it to "assembly" in both without any clash. Every use is inside its own block, so nothing outside needs to change.

I considered folding the two near-identical branches into one helper, since the code clearly repeats itself. But that would be a behavioural refactor, and the casts are to two different base types. This pass is only about naming, so I leave the structure alone. The redundant GetAssembly reassignment, and a null type when FunctionName is not found, behave exactly as before. I do not touch them here.

In the same sweep I rename the numbered loop variables in the menu-building code: drv2, row2, drv3, row3 and item3. The new names say what they hold, using the table names 菜单, 菜单功能 and 功能, or just drv, row and item where there is only one loop, while item3 becomes plain item. A test only needs to confirm that the project still builds and that selecting a SysConfigApp or LuZhengAdmin function still shows its control in panel1.